Moving next to a target on a given side (N, E, W, or south by default) uses a hardcoded 0.64 offset. If the tile size isn't 0.64, the character lands at the wrong spot. The offset should follow the game's configured tile size so adjacency stays correct.

Right now the side switch builds a Vector3 offset from a literal 0.64f. N gets positive y, E positive x, W negative x, and anything else falls to the default of negative y. That offset is added to target.transform.position and passed to MoveTo. The literal duplicates knowledge that probably already lives in TileInfo.tileSize. So if the grid's tile size is changed, or simply differs from 0.64, "move next to" ends up inside or beyond the neighbouring tile. I'll reference TileInfo.tileSize directly in each case rather than introducing a local constant, so there is one source of truth.

The directions, the ToUpperInvariant normalisation and the default-to-south behaviour all stay as they are. I still need to confirm that TileInfo.tileSize is a float in world units and accessible from this static class. A test should check that for each of N, E, W and an unrecognised side, the destination equals the target position plus exactly one tile size in the expected axis and sign.